Upgrading an old save profile changes the player's gem shard counts. A profile written in the version 11 format comes back with every shard count raised by 100, so a player who had 3 health shards ends up with 103 after the upgrade. Upgrades should keep shard counts exactly as saved. The upgrade test should also check shards across all older versions, so that this kind of inflation is caught.

When the version 11 loader reads the gem shard loop, it fills mOwnedGemShards from serializeData.GetIntParam() and then adds 100 to each entry. A comment there says the raised value is what SaveToFile12 writes during an upgrade, so the inflation is saved into the new file and never goes away. I can't find a reason for the offset in the format. The value read is the count the game wrote, so the fix is to drop the addition and keep the raw read. Adjusting the values at save time instead would spread the problem to another place for no gain. I still need to check whether any later loader or save path carries a matching correction that expects the +100 and would break once it is gone.

The existing test AnOlderProfileIsUpgradedKeepingWhatItsFormatHolds already builds a profile, saves it with SaveToFile plus the version number, and reloads it at kVersion. I'll add AddGemShard(Pickup.eType.kGemShardHealth, 3) to the setup. The assertion will expect a count of 3 when the version is 11 or later, the same gate the test uses for pets, and 0 for earlier versions. The count of 3 matches the example in the removed comment, so the test fails clearly on the old code, which would give 103.